Loading and saving cloud saves through the Google Play games service provider do not work reliably. Loading can try to read data before the save has been opened, and saving usually does nothing at all: no data is written and the save callback never fires, so the game cannot tell whether progress was kept. Loading should read the save only after it has been opened, and saving should commit the data and report success or the failure status once the open finishes, whether the open returns immediately or later.

Both the load and save methods start with OpenSavedGame, which reports its result through a callback that assigns the local `meta` from `saveMeta`. The code that uses `meta` comes after that call, not inside the callback. When the open completes asynchronously, which is the normal case for the saved-game client, that later code runs first. On load, ReadBinaryData gets a `meta` that is probably still null. On save, the `meta == null` guard returns early, so CommitUpdate is never called and onSaveCallback never runs. The code works only if the open callback happens to fire synchronously.

The fix is to move the dependent work into the open callback, right after `meta = saveMeta`. ReadBinaryData, the null guard, building the SavedGameMetadataUpdate and CommitUpdate all run only once the open has returned. I could keep the current order and wait for `meta` with a flag or a blocking wait, but that would stall or deadlock the main thread that the callbacks are delivered on. Chaining the calls through the callbacks fits how the client is meant to be used. Whatever the open callback already does before the assignment, probably an error check that returns early, stays in place and now also guards the read and the commit.

Nesting the CommitUpdate lambda inside the open lambda is a naming problem: its second parameter is also called `saveMeta`, which C# before version 8.0 does not allow inside an enclosing lambda that already has a parameter of that name. I'll rename it to `committedMeta`. It isn't used in the body, so behaviour stays the same. The played-time value from Time.time, the description text and the way a non-Success status becomes its enum name all stay as they are. The null guard still returns without calling onSaveCallback, as its comment says.

A test should use a fake saved-game client that holds the open callback and invokes it later. It should check that ReadBinaryData and CommitUpdate are not called before the open completes, and that they are then called with the metadata from the open. It should also check that onSaveCallback receives true with an empty string on Success, and false with the status name otherwise.